The shooting range (polygon) mode cannot run its bots: every placement and respawn operation of the polygon bot spawner throws "not implemented", so a range match fails as soon as it tries to set up its targets. The range needs working bots. Each stand bot should appear on its own stand point, the first configured bot on the first point. The area bot should appear on a random area point. Each way bot should start at the beginning of its way. Any bot that falls should come back on its own after a short pause, so the player always has targets to practise on.

Today every method of BotSpawnerPolygon (the three Configure…Respawn and three Spawn… methods) just throws NotImplementedException. The class has no dependencies and no state, so it has no way to know where a bot belongs or when it should return. The spawn point controller is being filled in at the same time. It takes the player point, stand points, area points and way groups from its view and exposes them. That gives me a source of places. What is missing is the logic that ties each bot to a place and brings it back after death.

I'll split the work into two steps, matching the interface. Configure records, per bot, a function that produces its spawn point. Spawn just calls that function. A function and not a stored point, because the area bot must land on a fresh random point each time it appears, while a stand bot always uses the same point. The stand bot captures the point at the index of a running counter, so configuration order decides which bot gets which stand point. Way bots are matched by index to the group's PointsPairs and spawn at the pair's Key, the start of the way. The area bot reads GetAllAreaPoints, so that method has to exist on ISpawnPointProviderPolygon and not only on the controller. I need to check the interface and add it there. The controller's Initialize already refuses to run with no area points, which protects the random pick from an empty range.

For respawn I need a clock. Coroutines would need a MonoBehaviour, and this is a plain class. So I'll take IUnityEventMediator in the constructor and subscribe to OnUpdate. Whoever builds the spawner has to supply both dependencies; I'll check the installer binds them. When the bot's Model raises OnDie, the handler calls bot.Die() and puts the bot into a timer dictionary with a fixed three-second delay, kept as a public constant so tests can refer to it. Each tick subtracts deltaTime and respawns bots whose timer has run out, removing them from the dictionary. I iterate over a copy of the keys because I change the dictionary inside the loop. If a bot somehow dies again while already waiting, its timer simply resets, which is harmless.

There are edge cases I'm choosing not to guard. More stand bots than stand points will throw an index error at configure time. A way group with more bots than pairs will do the same. Both are level-setup mistakes, and failing loudly there seems better than silently stacking bots. Calling Spawn for a bot that was never configured throws a key-not-found error, which also points at a wiring mistake. The mediator subscription is never removed; that is probably fine if the spawner lives as long as the scene, but it is worth keeping in mind.

A test should start a polygon match with a laid-out map; the shared match-starting helper now takes a mode and a layout callback. It should check that stand bots sit on stand points in configuration order, that the area bot sits on one of the area points, and that a way bot starts at the start of its way. Then it should kill a bot, run frames for less than the delay and confirm it is still down. After that it should run frames past the delay and confirm the bot is back at a valid point.